When Wmeet and PlanetKit screen share or whiteboard start together, the code that reconciles their results checks the wrong side. The Wmeet callback handlers look at Wmeet's own recorded start result instead of PlanetKit's. As a result, when Wmeet succeeds but PlanetKit fails, Wmeet keeps running alone. When Wmeet fails but PlanetKit succeeds, PlanetKit is never stopped. The two sides should end up consistent. After a Wmeet start callback, the handler should look at PlanetKit's recorded start outcome and stop whichever side succeeded alone. The log messages already describe this intended behaviour.

Right now the four handlers, HandleStartSShareSuccess, HandleStartSShareFail, the whiteboard success handler and HandleWhiteboardStartFail, all gate on _voipWmeetSShare.HasStartShareResult() and IsStartShareSuccess(). These run in response to Wmeet's own callback, so checking Wmeet's result there tells us nothing new. The warning text already says what the branch is meant for. "wmeet start share screen success, but planetkit-ss start share fail" describes PlanetKit's state, and so does the fail-side message. So the condition is reading the wrong object.

The consequence is concrete. In the success handlers the branch fires only if Wmeet recorded a failure. That contradicts the callback, so it probably almost never happens, and a PlanetKit failure leaves Wmeet sharing by itself. In the fail handlers the branch fires only if Wmeet recorded success, so a successful PlanetKit share is left running after Wmeet failed. Both are mismatched states the code was written to prevent.

The fix is to base each condition on _voipPlanetSShare's recorded result while keeping the actions as they are. The success handlers still call StopWmeetSDK, and the fail handlers still call StopPlanetKitShare. I could invert the logic to infer PlanetKit's state from the callback code. But the doc comments explicitly say the decision comes from the recorded start result, not the callback code, so I keep that contract and only change whose result is consulted. I'll update the comments to name PlanetKit. In the fail-path comment, "its" then clearly refers to PlanetKit, which is the object both checked and stopped.

For edge cases, if PlanetKit hasn't recorded a result yet, HasStartShareResult is false and nothing is stopped. That is the right, conservative outcome, but it likely means PlanetKit's own result handler has to do the mirror check later. That needs a look to confirm. Since the guard now null-checks _voipPlanetSShare rather than _voipWmeetSShare, the StopWmeetSDK calls become _voipWmeetSShare?.StopWmeetSDK() so a null Wmeet object doesn't throw. HandleWhiteboardStartFail still doesn't dispatch to the UI thread, unlike the other three handlers, and I'm leaving that as is. LogPlanetKitShareStatus stays first in each handler.

Tests should pin four cases per feature. On a Wmeet success callback with PlanetKit recorded failed, StopWmeetSDK is called. With PlanetKit recorded as succeeded or not yet recorded, nothing is stopped. On a Wmeet fail callback with PlanetKit recorded succeeded, StopPlanetKitShare is called, and otherwise it is not. A test with a null Wmeet object on the success path should confirm no exception is thrown.